Every place that configures a text box's coordinator still casts `Coordinator` to `ITextFieldCoordinator` before setting `Itemizer` or `Messenger` or hooking `ValueChanged`. That is noisy and repetitive. The text box's coordinator should be usable directly, with no casts, at each call site.

Today `SetItemizer` and `SetMessenger` in this control cast `textBoxValue.Coordinator` and `textBoxAlias.Coordinator` to `ITextFieldCoordinator` before assigning. Another control does the same for its four dimension boxes, including when it subscribes `ValueChanged` handlers in its constructor. The casts exist because the `Coordinator` property probably returns a less specific type than the text box really provides. My plan is to have the text box expose its coordinator as `ITextFieldCoordinator`, or at least as a type that carries `Itemizer`, `Messenger` and `ValueChanged`, in the text box class. I still need to look at that class and at any subclasses or overrides of `Coordinator` that may return other types. Once that is settled, every call site can drop the cast. The alternative is a helper method per control, but that keeps the downcast alive and spreads it around.

At the call sites the behaviour should not change: the same coordinator objects get the same itemizer and messenger. I should search the project for other `(ITextFieldCoordinator)` casts on `Coordinator` so they are all cleaned up together. A test should check that after `SetItemizer` and `SetMessenger`, each box's coordinator holds the passed instances. It should also check that the dimension boxes still raise their `ValueChanged` handlers.